Other modules start operations on an `OperationsViewModel` under the names `startOperation`, `nts` and `ntt`. None of these is defined, so those calls do not resolve. Each name should start an operation exactly as the existing entry points do, with the same logger, token-source and visibility options. `ntt` is the one for operations whose body receives a suspension point. Without these names, those modules cannot start or show their background work.

The operations helpers already have a forwarding method that takes an `OperationsViewModel`, a function from `OperationViewModel` to `FSharpAsync<Unit>`, a Serilog logger and three optional `FSharpOption` arguments. It hands all of them straight to `StartOperation`. The real work lives in `StartOperation` and, for the suspendable case, probably in `StartSuspendableOperation`. What is missing is the set of names the calling modules use. Until it exists, those modules have nothing to bind to.

I prefer thin static aliases over renaming every call site. The callers are spread across modules, and the existing forwarder already shows the pattern here. `startOperation` and `nts` copy its exact signature and both forward to `StartOperation`. `ntt` is different. Its body takes a tuple of the `OperationViewModel` and an `FSharpAsync<Unit>`, which I read as the suspend hook. It has no suspend/resume token source, and it forwards to `StartSuspendableOperation` with only the cancellation source and the visibility flag as its optional arguments.

I will put these in a new block of the same partial class, under a short comment saying why the names exist. All optional arguments must pass through untouched, keeping their `[OptionalArgument]` marking, so that an omitted (null/None) value means the same as it does in the underlying method. I still need to confirm that `StartSuspendableOperation` takes its parameters in that order.

A test should start an operation through each alias and check that the resulting `OperationViewModel` matches what the direct call gives, in visibility, cancellation and, for `ntt`, suspension.